The auto-fit text sizing routine tracks, with a boolean named just `flag`, whether the previous font may be disposed. The name hides that it protects the control's own Font. Readers should see that intent at a glance, with no change in behaviour.

The routine measures Text with CreateGraphics and MeasureString, then steps the font size down by 1 or up by 1 in a loop until the text fits. On each pass it keeps the previous font in oldFont, builds a new Font, and disposes oldFont only when the boolean is set. The boolean starts false and becomes true after the first pass. That way the first oldFont, which is the control's own Font, is never disposed, and only intermediate fonts made inside the loop are. The comment in the shrinking branch says this, but the variable name `flag` does not, so the guard looks arbitrary and someone could easily remove or reorder it.

I'm renaming it to disposeOldFont in the declaration and in both branches. I'm keeping the boolean rather than comparing oldFont against Font by reference, because this is meant to be a rename only, with the same logic. Nothing else has to change. The key edge case is the first iteration in each direction, where the control's Font must survive. A test should fit text in both the shrinking and the growing direction and check that the original Font object is still usable afterwards.